Menu items misbehave when they are shown and hidden repeatedly. Menus often set an item's visibility directly instead of calling show or hide, so the item's hidden state stops matching what is on screen. Staggered lists such as the games list set entries visible and then call show with a delay, but never get their transition in. An item shown again after hiding can come back transparent or shifted. Marquee text wraps at the wrong point, and an animation given zero loops stops after one pass instead of looping forever. Items should show, hide and reappear reliably.

Today `visible` is a plain public field, and `isHidden` is set only inside show and hide. Any menu that writes `visible` itself leaves `isHidden` stale. An item made visible directly while `isHidden` is still true is treated as hidden: hide returns early, and whatever checks the pair, probably IsShown, disagrees with the screen. Turning `visible` into a property whose setter always sets `isHidden` to its opposite keeps the two in step whichever way the menus go. That beats chasing every direct assignment, because the menus do both.

show also returns early when the item is already visible, not hidden and not transitioning out. GamesListMenu marks its entries visible and then calls show with a growing delay to stagger them, so each call hits that guard and no transition starts. I am dropping the guard so show always (re)starts the transition in. The setter now covers the isHidden reset that show did by hand. A redundant show on an idle item replays its entrance, and I accept that.

hide currently calls startTransitionOut. I want it to start only this item's own out-transition through beginTransition, with the trans_out style and trans_out_delay plus the caller's delay. The children already follow their parent's alpha and offset, so running theirs as well probably stacks the effect. beginTransition should also clear `isMoving` along with `transMove`, so a move in progress does not survive a new transition. When an out-transition ends and the item is hidden, alpha stays at 0 and a slide or bounce leaves dx and dy off. The next show then starts from a bad state. So at that point I set `visible` false, restore alpha to 255, and zero dx and dy for the slide-up to bounce-right range of styles.

Two smaller faults sit nearby. The marquee tests `x + dx + contentSizeWidth` against 0 to know when the text has scrolled off. It should use getWidth(), the width the item is actually laid out with. The loop check `animLoops >= 0 && loop >= Math.Max(animLoops, 1)` makes 0 mean "once". I want any value above 0 to be a count and 0 or -1 to mean forever, and a comment on start will say so. Callers that passed 0 expecting a single run still need a look.

Tests should pin these down. An item hidden by setting `visible` false must report not shown, and become shown after a toggle action. A hidden item must not take a tap. show followed by hide must pass through both transitions, and after the out-transition ends the item must be invisible with alpha and offsets back to rest.